The test classes for the reminder feature each carry their own private copy of the same small date helper. It turns an offset in days from today into a dd/MM/yyyy string. The copy in AutoReminderTests is identical to the one in DateReminderTests. Two copies mean that a change to the date format used in the tests has to be made twice, and the two can drift apart without anyone noticing. There should be one helper that both test classes use, and the tests should behave exactly as they do now.

Right now AutoReminderTests declares a private Day function. It returns Date.Today.AddDays(days) formatted as "dd/MM/yyyy". The tests use it to build the stored date entries they feed to Run, such as Day(0) for the dentist, Day(2) for the party, and Day(-5), Day(-1), Day(320) and Day(50) in the threshold test. They also use it in the expected text "Party is on " & Day(2). DateReminderTests has a private Day with the same body. Each class needs the helper, and neither can reach the other's private copy.

I'll keep the single copy in DateReminderTests and make it Public Shared. Then AutoReminderTests can delete its own copy and call DateReminderTests.Day everywhere. I could instead pull the helper out into a new shared test-utility module, and that might be tidier in the long run. But the tests already reach across classes for shared state, since both read RegTests.KeyPath. Following that same pattern keeps the change small and avoids adding a new type. Making the function Shared matters: it uses no instance state, and callers shouldn't need to create a DateReminderTests instance to get at it.

The behaviour has to stay byte-for-byte the same. The format string stays "dd/MM/yyyy" and the offset is still counted from Date.Today, so the stored registry values and the expected messages come out identical. The wedding entry doesn't go through Day at all; it formats wedding.AddYears(-12) itself, so it is unaffected. The Run helper and the stored-index checks (stored(2), stored(7) and so on) stay as they are. I should search the rest of the test project for any other class with a private Day, or code that relies on the name, because calls in AutoReminderTests only reach the shared one when they name DateReminderTests.

No new test is needed, because this is a refactoring of test code. The existing tests still need to pass as they do now. That includes RunRemindsOfTodayAndWhatIsComingAndKeepsTheChoices, which checks the exact "Party is on … there are 2 days to go" text, ADismissedThresholdIsRestoredOnceTheDateIsPastOrFarAway, and TheRealStartEndsNormallyAndWritesNothingWhenNothingIsDue. If they pass, the shared helper produces the same strings the private copy did.